The interop wrappers name the local that holds the wrapper's own native handle in several different ways: ptr0, ptr2, pvar1, handle2. The name depends on which file you open. That makes the wrappers harder to read and compare, and it makes search-based review of handle use unreliable. I want one consistent name across the wrappers, including the LcOaURLDef wrapper, for the local holding the object's own native pointer. Behaviour must not change at all.

In the LcOaURLDef wrapper, the cleanup path, GetNativePtr, GetName and GetURL each fetch the object's own handle through NativeHandleImpl.GetHandle(this) into a local called ptr0. Cleanup null-checks it and then switches on ownership. GetNativePtr returns it. GetName reads the first pointer field as a null-terminated char string. GetURL reads the field one IntPtr.Size further in. Elsewhere the same role is filled by ptr2, pvar1 or handle2. None of these names says that the pointer is "this". A numbered name like ptr0 also suggests there may be other pointers around.

I'm settling on thisPtr. It states exactly what the local holds, the native counterpart of this wrapper, and it stays distinct from parameter pointers. I'm doing a pure rename and keeping every cast, every null check, the offset arithmetic in GetURL and the string construction exactly as they are. A larger cleanup, such as pulling the repeated GetHandle-and-cast into a helper or making GC.KeepAlive use uniform (this file's accessors don't call it, while some siblings do), would mix behavioural risk into a cosmetic change. So I'm leaving that out.

The rename has to reach every wrapper with this pattern so the convention actually holds. That includes the queued-release files using handle2, the redline list deleters using ptr0, the ubw/ubu releasers using ptr2, and the LcOpFind* wrappers using pvar1. Other wrappers probably use these names too, and I still need to search for them. The edge case is a method with two such locals, where a blind rename would collide. The compiler will catch a duplicate name. A test should only show that nothing changed: GetName and GetURL return the same strings, and disposal frees owned handles and skips null ones as before.